The analytics service's start-type naming no longer compiles because it uses `StartType` member names that don't match the LorraVex `StartType` enum. Analytics should keep reporting the same start-type labels, using the enum's current member names, so the UI project builds again.

The method reads `onsetDevice.Properties.StartType.Value` and maps it to an analytics label: "Start Now", "Start On Interval", "Start On Button Push" or "Start On Date". It checks members such as `StartNow`, `StartOnInterval`, `StartOnButtonPush`, `StartOnDateTime` and `StartOnDateTimeDelay`. Other view models use different names for the same values (`Immediately`, `Scheduled`, `AtDateTimeDesignated`, `ByDateTime`, `UserSelectedStart2`). I am moving all of them onto one set: `Now`, `NextLoggingInterval`, `OnButtonPush`, `OnDate` and `AfterDelay`. For this file, I rename the members only.

I'm keeping every label and branch as it is, so the analytics data stays comparable over time. Both the date start and the delayed start still report "Start On Date". I'm not restructuring the if chain here; this is a rename only. Other files need the matching updates for `TimeStopType`, `MemoryStopType` and the readout status names. A test should check that each `StartType` value produces the expected label string.